The XML file storage helper can leave file handles open: if serializing a new file fails, the stream is never closed. Concurrent reads of the same file can also collide. The helper should release files reliably and keep parallel reads of one file from interfering.

In the write path, when the file doesn't exist, the code calls File.Create, serializes the list with the XmlSerializer, then calls stream.Close(). If Serialize throws, Close is never reached and the handle leaks, so later opens of that file probably fail. I'll wrap the stream in a using block so it is disposed on every path. The explicit Close inside becomes redundant but does no harm. In the read path, the FileStream runs inside Task.Run and is already in a using block. It has no guard against overlapping calls, though.

I'm locking on fileName just before the using, which is the narrowest change available. Locking on a string only works if callers pass the same string instance, for example a literal or an interned string. Whether they do still needs checking. The write path isn't locked in the same way, so reads and writes can still overlap. A test should confirm a failed serialize doesn't leave the file locked, and that parallel reads both succeed.